In the SVG painter, the private method that turns a RectangleCommand into an SVG rect is misspelled "Rectange". That makes it harder to search for and read. Along with other misspelled identifiers across the painting and geometry code, it should be spelled correctly without changing how anything behaves.

The command dispatcher in the SVG painter checks for RectangleCommand and passes it to a private method named ProcessRectangeCommand. That method builds an SvgRectElement with a fresh CssStyleDeclaration and adds it to the container. The only problem is the missing "l" in the name. Anyone grepping for "Rectangle" to trace how rectangles are painted misses this method, and the same typo shows up in the DocPainting writer's WriteRectangeCommand. I'm renaming both the declaration and its single call site in the dispatch chain. The method is private, so no outside callers should depend on the old name, though a quick project-wide search for "Rectange" is still worth doing to catch any reflection or string use.

This is a pure rename, so behaviour stays identical. The other spelling fixes go in alongside it: soluion, drawedLength, gridThreshhold and CropOpenCountour. No new test is needed. A successful build plus the existing SVG output tests, if there are any, pinning that a rectangle command still produces the same rect element, is enough.